The hover-label code for slabs, beams and the two foundation wall directions caches its filter and mouse-move delegates in shared static fields named mf, mg, mh, mj, mk, ml, mm, mn, mo, mp, mq and mr. Nothing in those names says which handler a field holds. Reading or changing any of these handlers means tracing each field back to its source method, and it is easy to wire the wrong cached delegate to a label. Please give these cached handler fields names that say what they hold. Hover behaviour must not change.

Each handler first looks for an existing label Border on `Form.MainCanvas` whose Tag matches its tagGuid. The lookup filters the canvas children with a predicate that is created once and kept in a static field on `FAB2015ENTEGREFORM.HandlerCache`, assigned through the `?? (field = new ...)` pattern. If no label exists yet, the handler creates one, sets its Tag, adds it to the canvas, and attaches MouseMove and PreviewMouseMove handlers. Those handlers are cached the same way. The handlers for slabs, beams, X foundation walls and Y foundation walls each use three of these fields, twelve in total, and every one has a two-letter name.

The trouble is readability. `mf` holds `FloorChildFilter`, `mk` holds `BeamBorderMouseMove`, `mo` holds `FoundationWallXBorderPreviewMouseMove`, and so on. The only way to confirm that a handler uses its own cache slot is to read the right-hand side of each line. A copy-paste slip, such as a wall-Y handler reusing a wall-X slot, would still compile. It would then quietly attach whichever delegate was stored first. Names that repeat the source method make a mismatch visible at a glance.

I plan to rename only the fields and keep the lazy caching pattern as it is. The code suggests a simpler route: pass the `HandlerSource` method groups straight to `Where` and `+=` and drop the fields. That would allocate a new delegate on every hover lookup and every label creation. It would also turn a mechanical rename into a change in behaviour. I don't want to mix those two things. The naming scheme will be "cached" followed by the name of the `HandlerSource` method the field wraps, for example `cachedFloorChildFilter` and `cachedBeamBorderPreviewMouseMove`. That keeps each field tied to its source method by construction and makes a wrong pairing stand out.

The rename touches more than this file. The static fields are declared on `HandlerCache`, so the declarations there have to change together with these uses. I also need to search the whole project for any other reference to the old names. Any other two-letter fields in the same cache, for instance one that would sit between `mh` and `mj`, probably belong to other handlers and should get the same treatment. I'll check where they are used before deciding. The per-handler `BorderFinder` field, the `Matches*Tag` predicates, the `AppResources.StringTable.T0JvTHAdiZy` gating calls and `Form.StyleHoverLabel` all stay exactly as they are.

Things to watch for edge cases: each of the twelve uses must keep pointing at the same `HandlerSource` method it used before, and the null-coalescing assignment must write back to the same field it reads. If I rename one side of a `??` and not the other, the code still compiles, but it re-creates the delegate on every call or leaves a different field unset. I'll check every line for that symmetry. The slab and beam labels are attached at the same nesting depth, while the wall-X label sits inside the `if` block. Those blocks only move in name, not in structure.

A test should pin down that behaviour is unchanged. Hovering the same slab, beam or wall twice should leave exactly one Border on the canvas with that tagGuid as its Tag. That label should have a TextBlock child. Its MouseMove and PreviewMouseMove handlers should fire the matching `HandlerSource` methods. If the cache fields can be reached, a test could also check that labels created for two different elements of the same kind share one delegate instance. That confirms the caching still works after the rename.